PlayerSwipeController, and the Reloader alongside it, qualify Unity calls far more than they need to. They write base.transform, base.GetComponent and UnityEngine.Object.Destroy where plain transform, GetComponent and Destroy mean the same thing inside a MonoBehaviour. This makes the code noisy and inconsistent with normal Unity style. The code should read idiomatically, and behaviour must stay exactly the same.

PlayerSwipeController derives from MonoBehaviour. In its init it uses base.transform and base.GetComponent for Rigidbody and BoxCollider, and it assigns the ice material through base as well. OnDestroy clears that material through base, Update reads base.transform.position, and OnDespawned calls UnityEngine.Object.Destroy(this). None of these prefixes changes what the call resolves to, as long as this class does not declare its own members named transform, GetComponent or Destroy, which I still need to confirm. MonoBehaviour inherits them from Component and Object, so the unqualified names bind to the same members. The prefixes are only clutter. I drop them and keep this. on the class's own fields (startPos, rb, trans, constraints, velocity, tempPos), because those are a separate habit. I also leave the constraint handling and the material reset exactly as they are.

Reloader does the same thing with UnityEngine.Object.Destroy on Persistence.Instance.gameObject. It is also a MonoBehaviour, so a plain Destroy works there too. I keep its existing comment about Destroy being deferred to frame end, since that point still holds. No test should see any difference. A play test that spawns and despawns the controller should still show the ice material cleared and the original Rigidbody constraints restored after destruction.